In OptionsPanel.Awake, the local holding the "Options" child is named `transform`. That shadows the component's own `transform` property, so readers can mix up the panel with its child. Give it a name that says what it holds, and keep behaviour exactly the same.

Right now Awake looks up base.transform.Find("Options") and stores the result in a local called `transform`. It then finds syncToggle, shadowToggle, lightToggle and ambientToggle under that local. The code works, but inside the method `transform` no longer means the MonoBehaviour's transform. The code has to use `base.transform` to reach the real one, which is easy to misread. I'm renaming the local to `options` to match the child it points at. The same kind of cleanup is going on in other classes, such as `leftMenu` in PanelInterfave and `maxWeight` in QESQLite.

This is only a rename. The "Options" path and the four child names stay as they are, and a missing child would still fail the same way it does now. Nothing outside this method refers to the local, so no other code needs to change. A test would just check that all four toggle fields are assigned after Awake runs on the existing prefab.